In the GameManager spawn code, the two vectors used to place each team's players have unclear names. "tveya" says nothing about what it holds, and "horizontal" also carries vertical offsets for teams 0 and 1, so the name is misleading. Please give them names that describe their roles, so the spawn layout is readable and easy to maintain. Spawn behaviour must stay exactly the same.

In the loop over teams, the code builds two Vector3 values. `tveya` is the team's base position: it is pushed left or right along x by `playerSpawnPosition` for teams 0 and 1, and up or down along y for teams 2 and 3. `horizontal` is the half-distance `team2team / 2.0f` that splits the two partners. For teams 0 and 1 it is set on y, so the name is wrong half the time. The meaning of `tveya` is unclear. Player 0 is created at base plus offset and player 1 at base minus offset. Anyone reading the comment about left/right versus top/bottom has to work out from the switch what each vector means.

I'll rename them to `teamPosition` and `partnerOffset`. These names describe what each vector represents without tying it to an axis. Both are locals, so no other code depends on them. I'm keeping the arithmetic, the switch cases, the default fall-through to the centre, and the `* -1` negation exactly as they are, so this stays a pure rename. Spawn positions should come out identical. A quick check that all four teams still spawn where they did before is enough.